Every time a request arrives for a page that the browser agent reports, the business transaction is decorated with "via <page>". Each of those calls produces a brand-new definition with a fresh id. That id comes from the external transaction counter, but it is never checked against that counter's cap. Repeated hits on one page therefore keep using up ids and spawning definitions without bound. What is wanted is one stable decorated definition per transaction and page. Once the external limit is reached, transactions should stay undecorated. This keeps ids and metrics stable and memory bounded.

Today the decoration path in getBRTMTrxDef reads the page value "p" from the value map. If it is present, not "-1", and skipDecoratingBT() allows it, the code appends " via " plus the page to the transaction name. It then calls sExternalBizDefCounter.next() and returns a new BizTrxDef built on sExternalBizDefIdBase plus that index. Nothing is remembered between calls, and fMaxEbtLimit is never consulted. The comment admits both problems.

I plan to cache decorated definitions in fEbtsMap, which already holds the external transactions. The key combines the original transaction's id with " via " and the page. When the key is missing, I check sExternalBizDefCounter.peek() against fMaxEbtLimit first. At or above the cap I return the undecorated bizTrx rather than take another id. Otherwise I build the definition and store it with putIfAbsent. Either way I return whatever the map holds for that key, so two concurrent callers end up with the same object. One of them may still consume a counter value it never keeps, and I accept that. Keying on the id rather than the name avoids collisions between transactions that share a display name. Sharing fEbtsMap and its counter keeps decorated entries under the same limit as other external transactions, which is the point of the cap. I update the comment to describe this behaviour.

The test pins down the core promise. It calls getBRTMTrxDef through reflection on fExternalBizDefAdm twice with the same transaction and page. It sets "BrowserAgentExcludeURL" to false so that decoration probably isn't skipped. It asserts that the name reads "Buy via Home" and that both calls return the same id. Behaviour at the cap would be worth a separate test.